The scripted builds of levels 1 to 3 are missing things the real levels have along the player's path. Level 2 has no shotgun at its start, level 1 has no secret holding an energy core, level 3 has no dynamite before the boss hall, level 1's path has no tornado, and level 3 has no cocoon hiding an insect. The cocoon is only tested in a hand-wired setup, so nothing shows it working inside a real level. These items should be placed, and tests should show that walking or shooting along the paths triggers each of them.

The level tests currently walk through levels 1 to 3 with no pickups, hazards or cocoon in the way. The only cocoon coverage is an enemy test. That test spawns an InsectFlying, adds a Cocoon by hand with a BoxCollider, and sets flyerIn and fighPositions itself. It then damages the cocoon twice and checks that the insect wakes, is unparented, and takes the cocoon's transform as its fight position. This proves the burst logic, but not that a cocoon placed in a level and shot through the normal mouse-and-fire input lets its insect out, or that the insect then fights.

I plan a shared cocoon builder in the enemy prefabs. It gives a 1.2 m solid box that shots hurt, debris, a destroyed mesh, an explosion and a blood cloud, plus an inactive InsectFlying parented inside it with the given fight positions. Level 3's setup can then place one by its second piece. This replaces the hand-wired enemy test instead of keeping two ways to build a cocoon, so I drop that test and cover the same checks in a level test. The level builders also need the shotgun, the energy-core secret, the dynamite and the to-and-fro tornado. Those changes belong to the level-building code, and the exact placements still need a careful look.

The level 2 run's final tally moves from 36/36 to 37/37. That is probably because the reworked level now counts one more item in that total. I should confirm which one so the number is not just adjusted to pass.

The new tests pin down the following:
- Level 2: holding W from the start picks up the shotgun. The weapon slot is owned, and the HUD shows "[hud] Shotgun" and the Shotgun weapon sprite.
- Level 1: starting at (20, 0, 12) and walking forward gives exactly one energy core.
- Level 3: starting at (0, 0, 47) and walking forward gives weapons[2] and makes weapon index 3 current. The mismatch between those two indices needs to match how the player numbers weapons.
- Tornado: it moves, so I walk in ten short steps from (0, 0, 35) and record the highest y. Health must end at exactly 80, which means one hit and not repeated hits, and the player must rise above 0.5.
- Cocoon: the insect starts inactive. After aiming from (0, 0, 34) and firing five times, it is active, unparented, and shares the cocoon's fight positions array. After six seconds it is more than 2 m from the cocoon and the player has lost health. This proves it flew off and spat.